Scene scripts run by SceneRunner cannot set a GameObject's layer by the name the editor shows, such as "Ignore Raycast". Only the number works. They also cannot create a struct-typed variable with no arguments, because there is no matching constructor. Scripts should be able to do both, so that they stay readable and can build default value types.

Right now the "set" command always runs Arg(2) through Convert to the member's type. For GameObject.layer that type is int, so a layer name fails to convert. I'll special-case it: when the target is a GameObject, the member is "layer" and the value doesn't start with a digit, I pass LayerMask.NameToLayer(Arg(2)) instead. I check only the first character instead of trying an int parse first, so "8" still goes through Convert as before. Names beginning with a digit fall through to Convert. An unknown name makes NameToLayer return -1, and I'm not guarding that, so a test should cover a valid name, a numeric value and ideally a bogus name.

For the variable-creating command, the constructor lookup uses GetConstructors. Structs expose no parameterless constructor through reflection, so with zero args it throws MissingMemberException. When the type is a value type and there are no args, I use Activator.CreateInstance to get the default value and skip the constructor search. A test should create something like Vector3 with no args and check it comes out zeroed.